Scene data serialization in the SceneLoad code breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Floats are written with the current culture, so a value like 1.5 becomes "1,5". The vector, Vector4 and quaternion strings are comma-separated, so reading them back splits on the wrong characters and either fails the component count check or misparses values. Saved scene data should round-trip identically no matter which locale the editor or player runs under. Files written on one machine must also load correctly on another.

Right now the writers format floats with string.Format and patterns like "{0:##.###}" and, for lightmap offsets, "{0:##.#########}". Neither passes a culture, so the thread's current culture picks the decimal separator. The readers split the stored string on ',' and expect exactly three parts for a Vector3, or four for a Vector4 or Quaternion. They then call float.Parse on each part with no culture. On a comma-decimal locale the writer emits "1,5" inside a list that is already comma-delimited, so the part count is wrong. Even when the count happens to fit, the pieces are wrong. Parse is culture-sensitive too, so a file written on an en-US machine and read on a de-DE machine would read "1.5" incorrectly.

The fix that fits the existing format is to pin both directions to CultureInfo.InvariantCulture. One option is to change the field delimiter to something that never collides with a decimal separator, but that would invalidate every scene file already saved. Invariant culture keeps the current on-disk format exactly as en-US machines produce it today, which is probably where existing data comes from. Setting Thread.CurrentCulture globally would also work, but it would affect unrelated UI formatting and Lua interop. Passing the culture at each call site is local and explicit. I need to add a using for System.Globalization.

Some edge cases need care. The "##" custom format renders zero as an empty string, which the lightmap helper already turns into "0". The Vector4 and Quaternion parsers already treat empty parts as 0. I keep those behaviors. Invariant parsing with the default NumberStyles still accepts a leading minus sign, an exponent and surrounding whitespace, so values that currently parse on en-US keep parsing. The Vector3 parser has no empty-string guard. A zero component written with "##.###" would therefore reach float.Parse as an empty string and throw. I am not changing that here, but it is probably worth a look separately. Any other float formatting or parsing elsewhere in the project that feeds the same files should be checked for the same culture issue.

A test should set CurrentCulture to de-DE and write a Vector3, Vector4 and Quaternion with fractional and negative components. It should check that the output uses '.' separators and that reading the output back reproduces the values within the format's precision. It should also parse a fixed en-US-style string under de-DE and confirm the result.